The PDF-to-Word export produces documents that Word may reject or show with broken pictures when several pages carry images, because the image ids repeat from page to page. An image whose PNG conversion fails can also end up embedded as raw stream data that is not a real picture format, leaving broken pictures. Separately, splitting a PDF into per-page output fails when the target folder has not been created yet. Exports should produce valid documents with working images and should not fail on a missing output folder.

Right now `docPropId` is declared inside the per-page loop and starts at 1, so every page restarts the numbering. The counter is meant to give each placed image a distinct id, and on a multi-page document with pictures on more than one page the ids collide across pages. The fix is to move the declaration up to just after the body is created, so one counter runs across the whole document. It should keep incrementing once per image exactly as it does now.

In the image-bytes helper, PNG from `TryGetPng` is preferred, and today any non-empty `RawBytes` is accepted as the fallback with `isPng` false. Raw PDF streams can be Flate-encoded pixel data, JPEG 2000 and so on, not only JPEG, so we'd hand Word bytes it can't decode. The fallback is only valid when the data really is JPEG, so I'll check the `FF D8` start marker, which also requires at least two bytes. Anything else returns false and the image is skipped, which beats embedding garbage. The comment needs updating to describe this.

For the split path, when the output counts as a directory it may not exist yet, so I'll create `outDir` in that case before the loop. A test should check that ids are unique over a two-page doc with an image per page, that non-JPEG raw bytes are rejected, and that splitting into a folder that does not exist yet succeeds.